The bit utilities only work on narrower integer types. Callers handling 32-bit values cannot count the set bits, and they cannot convert a 32-bit value between big-endian and little-endian byte order. Both are needed for 32-bit flags and for reading binary data.

The helpers here count set bits only for narrow types, with the byte overload casting up to the ushort version. HasMultipleBitSet and RightMostBit work on small values too. Casting a uint down to ushort would silently drop the upper 16 bits, so a separate uint overload is needed rather than a forwarding cast. For counting I'll use the clear-lowest-set-bit loop, value &= value - 1, so the work is proportional to the number of set bits. Because uint is unsigned, value - 1 wraps cleanly, and the loop stops at zero.

For byte order I'll add an in-place swap taking the value by ref, built from shifts and masks. Each byte lands in its mirrored position, and the high bytes are cleared by the unsigned right shift. Tests should cover zero, 0xFFFFFFFF giving 32, single high bits such as 0x80000000, and 0x11223344 becoming 0x44332211. Swapping twice should return the original. The callers in the other changed files still need a look.